When a background thumbnail or category load in the dialog fails, the completion handler quietly skips all follow-up work. Loading just stops and nobody learns why. Worker failures should not be silently swallowed, and the sibling dialog with the same handlers should behave the same way.

Today both `ImageAsyncWorker_RunWorkerCompleted` and `CategoryAsyncWorker_RunWorkerCompleted` continue only when `NextSelection` is empty, `e.Error` is null and `e.Result` is non-null. If the `DoWork` side throws, the error check fails and the handler does nothing. The thumbnail result is never applied, and the category chain never advances `ImageInd`. The exception vanishes and loading simply halts. I'll drop the `e.Error == null` test and keep the cancellation guard on `NextSelection` and the `e.Result != null` test. With the error test gone, an error no longer short-circuits the handler.

Reading `RunWorkerCompletedEventArgs.Result` when `Error` is set rethrows the worker's exception (wrapped) on the UI thread. That means the failure now surfaces where it can be seen instead of disappearing. The cancellation path via `NextSelection` is unchanged. The other dialog file has equivalent handlers and gets the same edit so the two stay in step. A test should make `DoWork` throw and assert that the failure is observable rather than silently dropped.